The screen-stack control lazily creates its own layout engine in several places, separate from the one the control exposes through its LayoutEngine property. Dimension resets and child-visibility updates should act on the same engine that actually lays out the control, so layout stays consistent.

Right now, when the screen stack is invalidated, and again after a container's content is brought to front, the control reaches into a private layoutEngine field and creates a TabletDesktopContentLayoutEngine on demand if it is null. That lazy creation is repeated wherever it is needed, and it can drift from whatever the LayoutEngine property hands to the layout system. If the property is overridden to return a different instance, ResetDimensions and SetChildsVisibilityProperties probably run on an engine that PerformLayout never uses. I will route both calls through LayoutEngine, casting to TabletDesktopContentLayoutEngine, so a single accessor owns creating the engine.

The cast throws if LayoutEngine ever returns another type, so the property override needs a look to confirm it always returns this engine type and creates it once. Any other direct uses of the field elsewhere in the class probably need the same change. A test should invalidate the stack and show a container, then assert that the instance reset and updated is the same one that LayoutEngine returns.